In the panel code, a local variable in the list box handlers is named `Item`, exactly like its type. This makes the code hard to read and looks like a static type access. The local should follow the usual lower-case naming for locals, and behaviour must stay the same.

Two places in this panel cast an entry of `_ListBox.Items` to `Item` and store it in a local that is also named `Item`. One is the handler that applies the hovered entry at index `i`. The other applies the entry at `_ListBox.SelectedIndex` when that index is not -1. Each then passes `Item.Parameter` and `Item.CopyParameter` to `Parameters.SetValues`. C# compiles this, but a reader cannot tell at a glance whether `Item.Parameter` is a member of the instance or a static member of the type. I rename both locals to `item` and update the two member accesses in each block.

Nothing else changes. The `Mask.Current != Mask.BaseImage` checks, the `Static.SetSourceParameters` calls and the `index = i` assignment stay where they are. Another panel's handler is being renamed to `Static_SourceParametersChangedEvent` to match the event, in the same spirit. A pure rename like this needs no new test. A successful build and unchanged hover and selection behaviour are enough.